While a button command is pending, the key polling thread keeps calling the dispatch method on every pass, about every 100 ms, because the click branches never clear the command. Each repeat pushes the 500 ms gap window forward, so a command can keep being re-sent or rejected depending on timing. Worse, the action posted to the UI thread reads the shared command field when it runs rather than when it was posted, so the window may act on a different command than the one detected. Each detected press should reach the window exactly once, carrying the command that was actually detected.

In the polling loop, whenever buttonCommandType is not None, ButtonCommandDo(mainWindow) is called. Nothing in the click branches resets the field, so the next pass, roughly 100 ms later, calls it again, and the 500 ms check is the only thing deciding whether a repeat goes out. Inside ButtonCommandDo, LastBtnClickTimeSpan is stored before the comparison, so every call, including a rejected one, restarts the window. A command left pending therefore keeps sliding the window forward. Each branch then posts a lambda through mainWindow.BeginInvoke that calls DoButtonEvent(buttonCommandType). Because BeginInvoke returns at once and the field is static, the lambda sees whatever the polling thread has written by the time the UI thread runs it, which may be a later command or None.

I see two separate causes, and I want to address both. The first is that the command is never consumed. I could give each branch its own reset, but doing it once in the loop, immediately after ButtonCommandDo returns, covers every branch, including the long-click branch that sets IsDoAction = false, and the early returns. The second is the late read in the posted lambda. Clearing the field alone would make this worse, because the UI thread would then likely see None. So, near the top of ButtonCommandDo, I take a local copy, command, before the window is updated, and pass that copy to DoButtonEvent in every lambda. The branch tests can keep reading the field, since nothing changes it during the call.

The same loop and dispatch pattern appears in sibling device classes, and one of them calls DoButtonEvent directly instead of through BeginInvoke. They all need the same treatment so the behaviour stays consistent, and the remaining files still need a look for the same pattern. I also want to check that clearing the field does not interfere with any long-press detection that probably expects the command to persist across passes, and that the loop sets the field fresh from the hardware on each pass. The comments describing the "runs every pass" behaviour and the late read have to be rewritten to match.

A test should confirm that one detected press leads to exactly one DoButtonEvent call, carrying that press's command, even after several further idle passes. It should also confirm that a press arriving after the 500 ms gap is still dispatched, and that changing the field after posting but before the UI action runs does not change the value the window receives.